When I place a registration point by having the engine find its text on the image, the point lands in the wrong spot. The engine reports the found text's position in percent of the page, but the caller treats it in a way that does not match. The registration point's position should come back in pixels of the image, so the point lands where the text actually is.

Today GetRegistrationPointPosition runs Recognize on page 1, finds the line matching field.Pattern, and builds a Region by multiplying the line's Left, Top, Width and Height by 100. That treats the OCR line coordinates as fractions of the page and returns percent. The caller in SolveRia assigns LocX and LocY to XPerc and YPerc. I want it to assign X and Y instead, because those setters take pixels and divide by the image size. For that to work, the engine has to return pixels. I could keep returning percent and have the caller multiply back out, but the caller already has a pixel-based setter. Giving pixels makes the contract read plainly: zone regions are in percent, and a registration point's position is in pixels. The class summary and the method summary both need to say so.

To get pixels I load the page image with Image(imageFile, 1), dispose of it with using, and scale each fraction by image.Width or image.Height. When no line is found, the current code returns a null region and empty text. I keep that, but return it early, before loading the image, so the image is not read for nothing. The caller still dereferences Item1 without checking for null; that probably needs a look. A test should use a known image to check that LocX and LocY come out as Left × Width and Top × Height in pixels, and that a missing pattern gives a null region with "".